When adding meals and their components to the diet cycle, any meal time that does not yet exist in the plans (for example a "Cena" with its "Sopa") gets created. The call, however, does not give back the new meal node, so it cannot be selected afterwards. It should return the first container created.

In `AgregarComidasComponentes`, the local function `cep` is meant to record the first container created across all plans. It copies the outer local `contenedor` into `nuevoContenedor`, but that outer local starts as null. The containers are actually created inside `AgregarEnPlan` and assigned to its own `contenedor` parameter. That assignment never reaches the variable the closure captured, so `cep` probably keeps recording null and the caller gets nothing back. I will make the callback an `Action<CIAContenedorDieta>` and have `AgregarEnPlan` pass in each container right after `CrearContenedor`. This applies both when it adds components under an existing meal and when it creates a new meal and its components. The `nuevoContenedor == null` guard stays, so only the first new node is kept. Passing the value directly is clearer than trying to keep a shared captured variable in sync.

The test opens the main window and builds a plan that has only a lunch. It then adds a "Cena" with a "Sopa" component. It should check that the returned node is the same object that `plan.Dieta.BuscarPorNombre("Cena")` finds, so the meal comes back rather than its component or null. It should also check that the meal's single child is "Sopa".